The dictionary builders in StandardDictionaryGeneratorStub have one-letter names (b, c, d) that only tell you how many key/value pairs they take once you read the summary comment. Call sites such as the catalog metadata and the part and export definitions are hard to read. The builders should share one descriptive name, with the number of pairs shown by the arguments, so callers read naturally and need no decoding.

Right now b, c and d each build a Dictionary<string, object> with a capacity of 1, 2 or 3. Each adds its pairs in argument order, key then value, and returns it as an IDictionary. They differ only in arity, which is exactly what overloading expresses, so I'll rename all three to Create. Each overload has a distinct parameter count (2, 4 or 6), so overload resolution can't be ambiguous, and the bodies stay as they are. Keeping separate arity-based names, or switching to a params array, would lose either readability or the fixed, compile-time pairing of keys and values.

The callers have to change with it. GetCatalogMetadata nests a three-pair build inside a two-pair build, and its comment refers to c and d, so the comment needs rewording to "outer" and "inner" Create. The two call sites in PartDefinitions0 that pass one pair move to Create too. Any other callers of b, c or d probably exist elsewhere and need a search. A test should confirm that each overload returns the right count and keeps every key paired with its value in order.